Several places rebuild component-wise minimum and maximum of Vector3Int by hand: explicit per-axis Mathf.Min and Mathf.Max calls, or private static helpers. Unity's Vector3Int already provides these operations. The repetition adds noise. Use one consistent form so grid bounds code is shorter and easier to read, with no change in behavior.

The grid box bounds method computes two rounded corners, corner0 and corner1, from the pivot and the grid axes. It then builds min and max by calling Mathf.Min and Mathf.Max on each of x, y and z, and returns a BoundsInt of min with size max - min. The BoundsIntExtensions class does the same work through private static Min and Max helpers in Encapsulate and GetIntersection. Vector3Int.Min and Vector3Int.Max already do this per-component work, so the hand-rolled code and the helpers add nothing.

I'll use Vector3Int.Min and Vector3Int.Max directly and delete the private helpers. Because the results are identical per component, corners that are flipped on an axis still give a non-negative size. GetIntersection still clamps its size at zero. A test should check flipped corners, touching boxes giving zero size, and an Encapsulate result that is unchanged. Other files probably need the same sweep, and that still needs a look.